Per-sheet PDF export gives the wrong plot area. plotSheets_Callback takes a callback that is meant to set the plot window. Today it freezes every "Sheet-i" layer except the current one and then exports without ever calling that callback. The page is therefore not framed to the sheet's plot area. Each exported PDF should cover exactly that sheet's plot area, with the window set before every export. Separately, the crossing selections in this file should use the selection-set type name the SeldeVia library now exposes.

Right now plotSheets_Callback loops over the sheets and, for each one, builds a crossing selection from p1 and p2. It moves the entities it finds onto a "Sheet-i" layer. It then freezes all those layers except the current one and unfreezes _currentSheetLayoutName before going on to the mono or colour export. The fx delegate (CALLBACKSETWINPLOT) comes in as a parameter, but the loop never calls it. The plot window is never pointed at the sheet, so isolating the layer controls only which entities appear, not the framing.

My fix is to call fx right after unfreezing the current sheet's layer and before the isMono branch. I build p1 and p2 from _sheet.SheetPlotAreaP1 and SheetPlotAreaP2 through m_IcadApp.Library.CreatePoint and pass them with m_IcadApp. I reuse the p1 and p2 variables because the crossing selection has already used them by that point. I use the sheet's plot-area corners, not the selection corners, because the plot area is the frame the export should show. The selection window is only for assigning entities to layers, and the two may differ. Setting the window inside the callback keeps the plotting configuration with the caller, which already supplies it. I also update the doc comment to say that fx sets the plot window.

The other edits are renames. The crossing selections here still use icadSelectionSetCrossing, and I need to switch them to vicSelectionSetCrossingWindow. That includes the two in the earlier sheet-search methods. A sibling file already moves SelectionSetType.All to vicSelectionSetAll. A test should check that fx is called once for each exported sheet, before the export, with that sheet's plot-area corners. It should also check that sheets skipped as empty do not trigger fx, assuming the skip happens before that point in the loop, which I still need to verify.